The camera service code uses terse or cryptic parameter names that make the camera-switching logic hard to follow. Examples are `val` and `ac` for which camera a change applies to, `obj` for a newly created replay object, and `p`/`ovBehaviour` for a pivot and its override. Anyone reading `UpdateCameras`, `ApplyOnContains` or the pivot-handling code has to go back to the signature to work out what each name means. The names should state their meaning without changing any behaviour, and the public interface signature should read the same way.

Right now `ApplyOnContains(val, contains)` returns true when `val` equals `contains` or is `APPLY_ON_CAMERA.BOTH`. The doc comment above it calls the first argument the apply-on target, but the name `val` says nothing. In the same way, `UpdateCameras` receives `ac` and passes it to `ActivateFreeCamera`, `ChangeToRemoteDrivingCamera`, `ChangeToLocalDrivingCamera`, `NextRemoteExternalCamera` or `NextLocalExternalCamera`, depending on `optionSelected` and `showStudentCamera`. Nothing is wrong with the logic. The problem is only readability.

The fix is a rename and nothing more. `val` becomes `applyOn` and `ac` becomes `applyOnCamera`. The interface declaration of `UpdateCameras` also has to use `applyOnCamera` so the implementation and the contract match. I am doing the same cleanup in the related services: `obj` becomes `createdObject` in the replay-object creation handler, `p` becomes `pivot` and `ovBehaviour` becomes `overrideBehaviour` in `SetPivotAndBehaviour`. I could also rename the enum or restructure the switch, but that is beyond a readability pass and would risk changing behaviour.

C# allows named arguments, so a caller writing `ac:` or `val:` would stop compiling after the rename. Callers should still get a quick search for that, though a positional-only call site is probably the norm. Every use inside each method body has to be updated so nothing still refers to an old name, and the compiler will catch any I miss. No new tests are needed. The existing camera-switching behaviour should be unchanged, and if there is a test of `ApplyOnContains` it should still pass: `BOTH` matches either camera, and the two distinct single cameras do not match each other.